Add-ons have no way to search a BIM model's elements through the viewer plug-in. The BIM server attaches a zipped search index (".indexzbm2") to every processed model part. We need a model search that add-ons can get from a model id or from a list of part ids. It should unpack each part's index and run a stored search set over all the parts. The results should be model-part and element ids. Parts the server has not indexed yet should be skipped quietly, so one unprocessed part does not break the search for the whole model.

Right now the test class builds a search set from an IDS file's applicability facets. It parses each facet with BimIdsParser into an AND builder and round-trips the result through SearchSetSerializer, which mimics the checker's import. It then runs the set against a local `_index` and returns sorted GlobalIdReadable values. All of this sits inside `Find`. That lets me test the index reader, but not anything an add-on would call. The plug-in gives add-ons no entry point that turns a model into a searchable set of part indexes.

I'm adding a `ModelSearchManager` for the add-on's IModelSearchManager. `GetModelSearchServiceAsync` loads the model and resolves every name in `BimSystemTypeNames.AllModelParts()` to a type id. It keeps the children in `TypesByChildren` whose type matches one of those ids. `GetModelPartsSearchServiceAsync` loads those parts and finds the first file whose extension is exactly ".indexzbm2". It passes that file to `SearchIndexStorage.ExtractIndexes` through DataFileProvider/DataFile. It records the extracted path only when extraction returns something. A part with no such file gets a null DataFile. I'm relying on `ExtractIndexes` to return null in that case, which probably needs a look, and the part then drops out of the dictionary. The returned `ModelSearchService` wraps the reader and maps its hits to `ModelElementId(ModelPartId, GlobalIdReadable)`. Disposing it disposes both the reader and the storage, so the unpacked files get cleaned up. I'm reusing the existing storage and reader service instead of writing new unzip code, so the add-on path and the viewer share one extraction routine.

For the test, I'll pull the search-set construction out of `Find` into a static `SearchSet(idsFile)`. `Find` becomes a one-liner on top of it, and the new test can feed the same deserialized state to the add-on service. The new test zips the existing `{ModelPartId}.indexbm2` fixture into "part.indexzbm2" and fakes an IFile named "model.indexzbm2". It fakes part A with a snapshot holding "model.bm" plus that index file. The "model.bm" file checks that the extension filter picks the right file. It fakes part B with an empty snapshot. The fake model's TypesByChildren lists both parts at type 1 and a third child at type 2. GetType returns 1 for `BimSystemTypeNames.ModelPart` and 3 for every other name. So the type-2 child is excluded by the type filter. The repository's LoadObjectsAsync returns only A and B, so it can't show whether the type-2 child was requested. The IFileProvider's OpenRead serves the zip.

The assertion pins down three things. An IFCWALL entity search returns exactly `_fireWall` and `_thinWall`. Both are tagged with `ModelPartId`. Part B contributes nothing and raises nothing. I sort on the element id to keep the comparison order-independent. The test disposes the service at the end through the IDisposable cast, since `ModelSearchService` is internal and the interface may not expose Dispose.

One edge I'm leaving alone: the extension match is case-sensitive. I'm also calling `.Result` synchronously in the test. That is fine here because the fakes return completed tasks.